The schema compiler can only be built around a port's schema resolver, so code that holds a plain XmlSchemaSet cannot reuse it to compile against the bundled X-Road schemas. The bundled set also lacks the X-Road identifiers schema and the swaref schema. As a result, v4 WSDLs whose client header is typed by XRoadClientIdentifierType, or which use swaref attachments, do not resolve that type or compile when the schemas are not reachable online. I want the compiler usable with just a schema set, and v4 and swaref WSDLs to compile offline from any directory.

Today SchemaSetCompiler takes a SchemaObjectResolver and works entirely through resolver.SchemaSet. It hooks its validation handler there, adds schemas there, and in Compile it first adds resolver.AllWsdlTypesSchemas() and then each bundled schema from LocalXsdSchemaNames. A bundled schema is added only when the set does not already contain its target namespace. That ordering matters: a namespace the WSDL already defines keeps the WSDL's own schema. The bundled list ends at xsd.xsd, xtee.xsd and xrd.xsd, so nothing supplies the identifiers namespace or swaref. Because every path goes through a resolver, a caller with only a bare XmlSchemaSet cannot use the compiler at all.

I plan to keep the schema set as a field and add a second constructor that takes an XmlSchemaSet. The resolver constructor will chain to it with resolver.SchemaSet, so the validation handler is still hooked in exactly one place and Add and Compile errors still abort through it. Compile skips the WSDL types step when there is no resolver. In that case it adds only the bundled schemas to whatever the caller put in through Add, so I make Add(IEnumerable<XmlSchema>) public. I prefer this to faking a resolver around a bare set, because the compiler only ever needs the set itself. The resolver is needed only for the WSDL types. Then I append identifiers.xsd and swaref.xsd to the bundled names. Both schema files probably also have to be embedded in the assembly next to the existing ones, so AddLocalSchemas can find them. I still need to check how that loader looks names up.

There are a few edge cases. The namespace-based Contains check means that if the WSDL's imports already pulled in the identifiers namespace, the bundled copy is skipped rather than clashing. Passing a null resolver to the resolver constructor still fails early, as it does now. A resolver field that is null only changes the WSDL-types step. Outside this class, the port's schema set probably needs an XmlResolver that maps imports relative to the WSDL's location, or to bundled copies. For that, Description has to remember where it was loaded from. Path handling should also stop hardcoding a backslash. Header parsing should accept a message attribute without a prefix, since some v4 WSDLs write it that way.

Tests should load the v4 sample WSDLs, plain, HTTP and swaref/MIME, from a directory other than the current one, and compile them. They should check that the client element's type is XRoadClientIdentifierType in the identifiers namespace and that this type resolves. They should also check that each operation's input header has all its bindings. A separate test should compile soap-enc arrays from the older rpc reader against the bundled schemas. A last one should confirm that a header message without a prefix takes the target namespace.